The infrastructure database test class also checks the local business flow: creating a business with its seeded payment methods, taxes and walk-in supplier, then wiping it. That is application-level behaviour from the auth area, not database plumbing. It couples these tests to ILocalBusiness and its seed counts. The database tests should cover only database concerns, such as the file-state checks, so they stay focused and don't break when business seeding changes.

Right now DatabaseTests holds the file-check facts, such as File_check_reports_a_missing_file asserting DatabaseFileState.Missing for a nonexistent path. It also holds one async fact that resolves ILocalBusiness from the host and calls CreateAsync with a NewBusiness. That fact asserts IsLocalOnlyAsync, the shop name, exactly 3 payment methods, 4 taxes and a "Walk-in Supplier" row. It then calls WipeAsync and checks that CurrentAsync is null, that shops, payment_methods and suppliers are empty, and that schema_version still has rows. That last test is why the file imports Ixvinix.Application.Auth. It is the only thing tying an infrastructure test to an application service and to the seed data's exact counts.

I will delete that fact and the Ixvinix.Application.Auth using, and leave the file-check facts and the shared _host fixture alone. I'm not moving the test in this change. So I still need to check whether create, seed and wipe coverage exists elsewhere, or note the gap. The part worth keeping somewhere is the wipe edge case: business tables empty while schema_version survives. The remaining tests should still compile without the Auth namespace, and the host's Scalar helper may now be used less here, but it stays on the fixture.